Two problems with the user registration form. When a new user registers, one of the values they enter is not saved, because the permission code overwrites it. When a logged-in user edits their details, the database is updated, but reopening the form still shows the old values until they log in again. Every entered field, and the permission code, should be stored, and edits should show straight away.

In the new-user branch, `t_user` is sized `(1, 22)`. Each column name sits in row 0 and its SQL literal in row 1 at the same index. `c_権限コード` is written to slot 21, and `c_認証メール送信済みフラグ` goes to 22. Slot 21 is probably already filled by one of the field assignments earlier in the branch. If so, the permission code silently replaces that column and its value in the insert. I need to confirm which column that is. The least disruptive fix is to widen the array to `(1, 23)` and put the permission code in the new last slot. Renumbering the earlier assignments would touch far more lines, and each name and value pair must keep sharing an index.

In the update branch, `upDateRow` writes `t_user` for the row matching the user code in `ROOTDATA.mp_userData`. The in-memory copy is never refreshed, so the form repopulates from stale data. After the update I copy slots 1 to 14 back into `mp_userData` by column name. I assume those are the editable columns in this branch, but I still need to check that the range matches what this branch actually fills. Slot 0 holds the encrypted password, so I set the password key from `tb_pass.Text` separately rather than copying that slot.

Tests should pin down three things:
- A new registration stores the column that was at slot 21.
- The permission code is saved as 1.
- Editing details and reopening the form shows the new values without logging in again.